The GUI root and server-communication indicator are reached through many different names: lowercase instance, Current, screen, canvas, and several aliases on the indicator. Callers should settle on one spelling each, so the code reads consistently and each access is easy to trace.

In GUI_ServerCommunicate, the isActiveUserActionEventSetting getter lazily caches Gui.Root.instance.userActionEventSetting. The class also carries four bool properties, Enable, isCommunicating, isRequestTitle and one with an unclear name ࠑ. All four just read and write show. Its summary comment says the server code flips the indicator through these names. Having several aliases for one flag hides who actually drives it, and Root is reached in just as many ways elsewhere.

I mean to switch the getter to Gui.Root.Instance and drop the four aliases, so callers set show directly. TelretiaOnlineProc already moves from Enable to show, but the other callers the comment lists probably use isCommunicating, isRequestTitle or ࠑ, and I still need to check each one. After that, the summary comment above InhibitUpdate has nothing left to describe and should be reworded or removed. The caching keeps working as before. A build of the whole project is the real test, since any leftover alias or old Root accessor will fail to compile.